The AI's enemy tracking has three related faults. First, a planet's marker group is refreshed even when its live object was not found, so the update runs against a missing object. Second, the enemy building strength estimate is never cleared between passes, so it keeps growing and skews the AI's picture of the enemy. Third, enemy markers are set up by scanning whichever system the human player is currently viewing, not the system the AI is in. Tracking should reflect only this AI's own system and the objects that actually exist.

In the marker update loop, a group counts as seen if `unitObserved || isPlanet`. Planets pass that check even when they are not visible, so their position is refreshed from the live object. The existing comment already admits the lookup can fail, since `targetGameObjectIndex` may be -1 at that point. Any access through that index would then go out of range. I'll add `targetGameObjectIndex != -1` to the condition, so neither the refresh nor the `currentSeen++` happens without a real object. A planet whose object can't be found then falls through like an unobserved group. The other branch should be checked to confirm it handles planets sensibly.

In the strength recompute, every per-type total is zeroed before being rebuilt from `allScoutedEnemies` except `enemyBuildingStrength`, which the comment says keeps growing. It should be reset alongside the others. A test should run two passes with the same scouted set and expect the same building strength each time.

`SetupEnemyMarkers` looks up its system with `compAI.game.level1.visibleSystem`, which probably follows the camera or the human player. An AI in a different system would then pick up markers from a system it isn't in. Using `compAI.systemID` ties the scan to the AI's own system. The loop still filters on `visibleToPlayers`, so only what this AI can see is added. The doc comment needs to describe the AI's system rather than the visible one. A useful test puts the viewer on another system and checks that the AI still only registers enemies from its own system.